The buffer-refill code in the upload reader uses a meaningless local named `iii` for the count of leftover bytes moved to the front of the buffer. That makes the carry-over logic hard to follow and review. It should use a name that says what the value is, with behaviour unchanged.

When the parser still has data at `start` that it has not consumed, it copies `_bytesRead - start` bytes to the front of `_reqBytes`. It then clears the rest of the buffer up to `_chunkLength` and reads more from `_request` into that tail. Finally it adds the carried count back onto `_bytesRead` and resets `start` to 0. All of that hangs on one value that is currently called `iii`, and the name hides the fact that it is the number of bytes carried over. I'm renaming it to `carried`, which reads naturally in each of the six places it appears. I'm not reworking the refill itself, because that is beyond a rename.

The rename touches only those five uses plus the declaration, so the arithmetic and bounds stay exactly as they are. The same cleanup is happening in the file that saves uploads, where `err` and `sTemp` become `fileName` and `failLog`. No new test is needed for this. The existing upload tests, especially a multi-chunk upload where a boundary crosses a refill, should still pass unchanged.